In the code that launches the Up3 updater, the local variable holding the FTP server, user and password is named "teste", so it looks like a test leftover. Rename it to say what it holds. The arguments passed to the updater must stay exactly the same.

Right now, when C:\alriria\Up3\Up3.exe exists, the code builds a string from sistemaConfiguracao.FtpServidor, FtpUsuario and FtpSenha, separated by spaces. It stores that in a local called "teste", hands it to Process.Start after "Contabilis" and NrVersao, and then calls Application.ExitThread. The name "teste" suggests throwaway debug code, and anyone reading it has to trace how it is built to learn that it is the FTP parameter block. I am renaming it to parametrosFtp, in Portuguese like the rest of the identifiers.

I am keeping the variable rather than inlining the concatenation into the Process.Start call. A named piece makes the long argument string easier to read. The local is only used in this block, so nothing else in the file needs to change. There is no behaviour change, so the only thing worth checking is that the updater still gets the same argument string, spaces and order included.